The camera model classes are full of redundant casts. Property IDs such as PropertyIDEx.CameraSettings and the SDK status code EDSDK.EDS_ERR_OK are wrapped in (uint) at every comparison and call, even though the fields and parameters they meet are already uint. Some already-object values are also cast to object. The noise hides the real logic in getProperty, setProperty and the special-property download and upload paths, and it is repeated in every camera class. These casts should go across the model classes, with no change in behaviour: the same property IDs, the same params and the same error handling.

In this class, getProperty and setProperty compare the incoming propertyID, a UInt32, against (uint)PropertyIDEx.CameraSettings before treating param as a CFnEx. The download and upload switch statements pass (uint)PropertyIDEx.CameraSettings into downloadSpaeicalProperty and uploadSpecialProperty, whose propertyID parameter is uint. Inside those helpers, the local err is a uint. It is initialised to (uint)EDSDK.EDS_ERR_OK and checked against (uint)EDSDK.EDS_ERR_OK after each EdsGetPropertySize, EdsGetPropertyData and EdsSetPropertyData call. Every one of these casts targets a type that is probably already the declared type of the constant, so each one is noise.

The need is readability and consistency, not a fault. The same cast appears in the sibling camera classes: PropertyIDEx.CameraFunctionSetting in one, PropID.Special in another, PropertyID.CustomFunction in a third. One of them also wraps getCastomFuctionValue results in an (object) cast in a method that already returns object. I want all of these cleaned up in one pass so the classes keep reading alike.

Removing a cast instead of changing the helper signatures is the right call here. Making downloadSpaeicalProperty take an enum, for example, would spread into EdsGetPropertySize and EdsGetPropertyData, which take uint, and would force casts back in at those calls. The cleaner place is where the constants are declared. Dropping the cast only compiles if PropertyIDEx.CameraSettings and the other ID holders are plain uint constants rather than enum members, because an enum needs an explicit conversion to uint. I still need to check how PropertyIDEx, PropID, PropertyID and EDSDK.EDS_ERR_OK are declared. If any of them is an enum, its declaration has to change to uint constants in the same pass, or that cast stays. EDS_ERR_OK is less sensitive. If it turned out to be a non-negative int constant, the implicit constant conversion would still allow both the assignment and the comparison. I would rather confirm it is uint than rely on that.

Edge cases are few because behaviour should be identical. The comparisons stay between two uint values. The numeric IDs passed to the SDK must be exactly the same, so a constant changed from an enum must keep its value. The CFnEx param is still cast to int at each call site and back to CFnEx inside getProperty and setProperty. Those casts are real conversions and stay. The (int) casts on CFnEx members in the switch statements stay too. In downloadSpaeicalProperty, only a successful EdsGetPropertyData reaches setProperty, and that condition is unchanged.

Beyond this file, every other model class that compares or passes these IDs needs the same treatment. Any remaining uses elsewhere in the project that cast these constants should be searched out. Otherwise the project compiles but stays half-cleaned. If a constant's declaration changes, any place that used it as an enum, such as a switch over PropertyIDEx values or a ToString for logging, would break and needs a look.

For tests, the main guarantee is that the solution still builds. Beyond that, a test should pin down that DownloadSpecialProperty for "aspect", "bracketing sequence", "number of bracketed shots" and "iptc" still requests the same numeric property ID and CFnEx param, and that getProperty with the camera-settings ID still returns the cached custom-function value. An unrelated ID should still fall through as before.